The managed perpendicular-plane wrapper in MidaVex.GdtAnalysis exposes almost none of the plane's construction inputs. Callers cannot read or set its nominal length and width. They also cannot say which line feature the plane is perpendicular to, or which point feature it passes through. The referenced-feature fields behind this are probably never assigned, so the plane cannot be built or inspected from managed code. The wrapper should offer the same accessors as the sibling parallel-plane, parallel-line and perpendicular-line wrappers. It should also allocate and free its 544-byte native block the same way they do.

Right now the wrapper builds a CGDTPerpendicularPlane by allocating 544 bytes through Module1.AllocateNative. The comment there says the same size is passed to delete if setup fails before ownership passes. It also notes the block is later handed to the native plane. Beyond construction, the wrapper offers the IGdtPersistance release method, ToString returning the IDS_PERPENDICULARPLANE resource, and MyRealDispose. There is nothing to read or write the plane's nominal dimensions. There is nothing to attach the line and point features either. In the sibling wrappers the equivalent m_pGdtAppliedFeature1 and m_pGdtAppliedFeature2 fields were documented as read only by the Referenced methods and never assigned. The same is probably true here, so ReferencedFeatures would always report nothing.

I want this class to match the shape the perpendicular-line and parallel wrappers are getting. First, NomLength and NomWidth properties that pass through to the native object. Second, SetLineFeature and GetLineFeature, backed by m_pGdtAppliedFeature1. Third, SetPointFeature and GetPointFeature, backed by m_pGdtAppliedFeature2. Each setter stores the managed feature first. Then, only if the native pointer exists, it calls the native setter with Module1.AppliedFeaturePointer and Module1.AppliedFeatureWhich. The Get methods just return the stored managed reference. I could ask the native object for the feature and map it back, but that is not needed. Keeping the managed reference is what the Referenced methods already rely on, and it keeps the wrapper and native side consistent without a reverse lookup.

For allocation, the siblings are moving to Module1.@new with a matching Module1.delete. This class should do the same instead of keeping its own AllocateNative name, so the pair is clearly symmetric. Module1 also has to keep providing AppliedFeaturePointer, AppliedFeatureWhich, ReleaseObject and ResourceString. That is worth confirming rather than assuming. I also want a finalize path that releases the native plane with the same 544 bytes it was allocated with, and then nulls the pointer so a second call cannot free twice. I still need to check where MyRealFinalize gets invoked from the cleanup region, next to MyRealDispose. Otherwise it will sit unused.

Edge cases are mostly about the null native pointer. If construction failed, or the object has been finalized, the getters return 0.0. The setters for length and width do nothing. The feature setters still record the managed reference but skip the native call. Passing null to SetLineFeature or SetPointFeature is meant to clear the feature. So AppliedFeaturePointer and AppliedFeatureWhich must accept null, and I should verify they do. The 544 figure now appears in the allocation, the failure path and the release. If the native struct size ever changes, all three have to move together.

A test should pin down several things on a live plane. Setting NomLength and NomWidth should read back the same values. SetLineFeature and SetPointFeature should make GetLineFeature and GetPointFeature return those exact instances. The Referenced methods should then include them. Setting null should clear each one. After finalization the getters should return 0.0 and the setters should not throw. Calling the finalize path twice should be harmless because the pointer is nulled.

Nothing in the persistence or compute behaviour shown here should change beyond the added accessors and the allocation rename. ToString keeps returning the same resource string.